The serial test that fills in the "Select a Log File" dialog finds its filename combo box with a predicate that names one particular default filename as well as a general rule. I want the lookup to depend only on the general rule, so the test keeps working if the dialog's default name changes.

Right now the test takes the first open form that is visible and whose title starts with "Select a Log File". It collects the form's descendant controls and takes the first ComboBox whose text is exactly "logfile1.txt" or ends with ".txt". It sets that combo's text to `log` and clicks the button labelled "Save" once the ampersand is stripped. The exact-match branch adds nothing, because "logfile1.txt" already ends with ".txt". It only ties the test to one default name.

I'll reduce the predicate to `c.Text.EndsWith(".txt")`. It selects exactly the same combo boxes, so behaviour doesn't change. The one caveat, which is already true today, is that `First` takes the first match. If the dialog ever holds more than one combo ending in ".txt", such as a filter or file-type box, the wrong one could be picked. That probably needs a look against the dialog's layout. Nothing else in the test needs to change. It should still pin down that the chosen log path is applied and that Save completes the `shown` wait.